The start page only offers a shortcut to the e-mail settings. Tax rates, the five standard cash discounts and the cash books can only be reached by digging through the settings. The start page also does not show which document reminders are due today. Users want one-click access to those three settings and a visible list of today's reminders when the start page opens.

StartView today has a ButtonEmail_Click handler. It calls EinstellungenNurEine.Instance.FirmaEmail() and then ShowDialog(), and nothing else on the start page opens settings. The settings window now gets methods that switch it to one panel: Mehrwertsteuersaetze, StandardSkonti and Kassenbuecher. I need start-page entry points for them.

Rather than three near-identical click handlers, I use one Einstellung_Click that switches on the sender's Tag ("Mwst", "Skonto", "Kassenbuch"). After the switch it calls ShowDialog once. An unknown Tag falls through and still opens the dialog. That is acceptable, but the XAML tags must match exactly, so the three buttons in the start page markup need their Tag set and the Click wired to this handler.

For reminders, I fill ListBoxErinnerungen in the Loaded event rather than the constructor. That way the list refreshes whenever the view loads, not only once. It uses Common.DatensatzInformationen.GetAktuelleDatensatzInformationen(), and ToList() so the result is materialized. That needs System.Linq, and the ListBox must exist in the XAML. A test should pin down that only reminders due today are returned.